Dimension arrangement treats some obstacles with the wrong shape. A solid or trace is outlined as a bow-tie instead of its real quadrilateral, because its corners are not walked in order around the outline. An arc is treated as a closed, filled region with the hatch segment count, not as a stroke, so dimension rows get pushed away from an arc's chord when they should stay near its baseline. Obstacles should keep their true shape, so rows clear solids properly and sit close to arcs.

In the entity dispatch, Solid and Trace both go to ExtractQuadraticEntity with a lambda that calls GetPointAt(i) directly. Their stored corners run 0, 1, 3, 2 around the shape, so taking them in index order crosses the last two corners and gives a self-intersecting outline. Face uses GetVertexAt and its vertices are already in ring order, so I leave it alone. For the solid and trace I will remap the index in the lambda. Indices 0 and 1 stay the same, and 2 and 3 become 5 − i, which gives 3 and 2. I need a cast to short for GetPointAt. I will add a short comment that records the 0, 1, 3, 2 order.

ExtractArc currently samples with hatchSegments and calls OutlineBuilder.Expand with closed set to true and closedThickness. That closes the arc into a filled region through its chord. An arc is an open curve, like a line, so it should be expanded as open with defaultThickness and use curveSegments, the same as the circle path uses for curves. I will rename the parameter from closedThickness to defaultThickness so the signature reads correctly. The sampling loop and the wrapping of the angle delta stay as they are.

Tests should arrange a dimension under each kind of obstacle and check the resulting line Y. Under a solid with p2 and p3 swapped on the top edge, the row should clear the grown rectangle. Under a half-circle arc, the row should stay close to the baseline and not be pushed below a filled chord region. Both runs should report one change, nothing skipped, and nothing needing attention.